The exercise code in MainForm drives the UI through a second set of private helper names: PassFrames, SaveShot, ClickAtPoint, IsSamePath, MeasureChange and several more. Each is a one-line forwarder to a named helper with the same body, such as Frames or CaptureShot. Every operation therefore has two names, readers have to jump through an extra layer to find the real body, and new exercise code may use either name. Each operation should be called by one name everywhere, with no change in what the exercises do, their frame counts, or their screenshot file names.

In this file, the unreachable-control scroll loop moves the mouse to the popup's middle, waits with PassFrames(2), sends a wheel notch (-120 when the control sits within 8 of the popup's bottom edge, +120 otherwise), and waits again. When the control is still unreachable, it saves a screenshot through SaveShot. The country click sends move, down and up events, with PassFrames(2) between them and PassFrames(3) after the release. PassFrames and SaveShot are expression-bodied members in the partial MainForm that only call Frames and CaptureShot, so removing them changes no behaviour.

I'll delete the whole forwarding block rather than mark it obsolete or keep some of it, because nothing is gained by keeping both names. Each call site then uses Frames and CaptureShot directly. The arguments stay as they are: 2 and 3 frames here, and screenshot names like "unreachable-" + id + ".png" and "instrument-native.png". The other forwarders in that block (ClickAtPoint, IsSamePath, MeasureChange, CenterOf, IndicatorRect, IsApart, GapBetween, TopOnScreen) go at the same time. Their callers in the remaining partial files probably need the same swap to ClickDiagnostic, SamePath, ChangedExtent, ItemCenter, IndicatorBounds, AreSeparated, RectDistance and ItemTop. I still need to check each of those call sites, and the build will flag any I miss. I'll also drop "by their own names" from the comment on the state classes, since it no longer holds.

The targets have the same visibility and static-ness as the forwarders they replace, and nested classes reach them through form or steps.form just as before. A rename cannot change timing or output, so the existing exercise run is the check. It should still open the settings popup, click the busiest country, and write the same screenshot names, and the project should build with no leftover references to the removed names.